On the change-work-plan schedules page, picking a date for an employee shows the old (base) schedule. If a date is picked that has no base schedule, or whose schedule is not in the cached schedule list, the old-schedule fields still show the schedule from the previous date. This stale value is misleading and could be saved by mistake. The fields should be empty whenever no schedule is found for the selected date.

When the date changes, the handler resets sessionIdPrimarySchedule and sessionIdSchedulesChange to "0" before calling GetEmployeeScheduleFromDate, so the ids from an earlier query do not carry over. The two text boxes, ASPxTextBoxOldSchedule and tbIdOldSchedule, are only written when a row comes back and the idSchedules value matches an entry in AuxiliarTables.Schedules. Otherwise they keep their previous contents, as the existing comment says. That is the stale display. I'll clear both boxes next to the id resets at the start of the lookup. Adding else branches to each failure path would also work, but it means repeating the clearing in several places and missing a case later. A single reset up front covers no rows, no cached match, and anything after. I'll update both comments to match. Clearing happens before the Guid parse, so if idSchedules is malformed the parse still throws, but the boxes are already empty.

A test should load a date with a known schedule, then a date with no schedule row, and check that both boxes are empty. It should do the same for a schedule id missing from the cache, and confirm that a valid date still fills both fields.